In the settings reader, the local that holds the current INI section header is called `bySection`. That name suggests a lookup or grouping rather than a plain section name. I want it renamed to say what it holds, so the parsing loop reads clearly. Behaviour must not change.

The parser walks the lines of the file. When a trimmed line starts with '[' and ends with ']', it stores the text between the brackets, trimmed, in `bySection`. For every other line it splits at the first '=' and, when there is a non-empty name before it, looks up the pair of section and name in `keep`. The variable is only ever the name of the current header, starting as the empty string, and the comment above it says as much. So `bySection` misdescribes it, probably left over from a time when it was meant as a key into something. I rename it to `section` in all three places: the declaration, the header assignment and the `TryGetValue` tuple.

This is a pure rename of a local inside one method, so no other file or caller is affected. The existing comments still fit. No new test is strictly needed. Any existing parser tests should pass unchanged, especially the case where a setting above the first header matches nothing, and a name split on '=' with surrounding spaces.